The startup form's code is cluttered with throwaway locals. Many places create an object only to call one method on it, such as an xmlWrite for a1_count, xmlb1_nullEdit or xmlBookEdit, a fileUtil for fileDelMove, or a frmDown that is shown right away. Each gets its own one-off variable name (xmlWriteObj2, xmlWriteObj3, frmDownForm2). The window-handle check also stores MainWindowHandle in a local that is read only once. I want this tidied so the flow is easier to read, with no change at all in behaviour, ordering or side effects.

Right now the homework-submission path and the load path build a named local every time they need one call on a fresh helper. xmlWrite is created separately for a1_count, xmlb1_nullEdit and xmlBookEdit. fileUtil is created for fileDelMove. frmDown(TeacherID) is created and shown from several branches, and its variable is named frmDownForm or frmDownForm2 depending on scope. None of these locals is used again after its single call. The numbered names are not needed to avoid clashes between sibling scopes, which may reuse a name, and they suggest an object is being reused when it is not.

The fix is to fold each of these into a single expression that constructs and calls, like new xmlWrite().a1_count() or new frmDown(TeacherID).Show(). I considered sharing one xmlWrite across the consecutive xmlBookEdit and xmlb1_nullEdit calls, which the layout seems to invite. I decided against it. Each call currently gets a fresh instance, and I don't know whether xmlWrite keeps state between calls, so reusing one could change behaviour. Keeping one new instance per call keeps the semantics exactly the same. For the same reason the order stays as it is: Hide before showing frmDown, and the BeginInvoke(new Action(Hide)) queued before the show on the load path. In the branch that clears TeacherID, the assignment to null still comes before new frmDown(TeacherID).Show(), so the form still opens without a preset teacher, and the return that follows stays in place.

In the process-activation code, handle is assigned from proc.MainWindowHandle and compared with IntPtr.Zero once. Reading the property directly in the condition is fine as long as nothing later in that method reads handle again. I still need to check the rest of the method before removing the local. If handle is used further down, for example to restore or focus the window, it has to stay, or the property would be read twice and could return a different value.

No other file should need changes, because only local variables go away and every method called is the same. No new test is really needed for behaviour that does not change. A sensible check is that the submit flow still updates btnSendBook.Text with frm_a1_count after a1_count runs. Beyond that, the Yes and No dialog branches should still reach frmDown with the right TeacherID, null in the second-dialog No case, and the form should still hide as it does today.